GameController is hard to read because of casts that do nothing. Generic GetComponent lookups are wrapped in "as" casts to the type they already return, values are cast to double before being passed to System.Math.Round, and modeSec is cast when it is written back to MenuController. This noise hides the real logic in the result screens, the pause menu setup and the quality toggle. I want it gone, with behaviour exactly as it is now: the same score and money texts, the same labels, the same flag changes, and no compile errors or warnings.

Right now several spots in GameController wrap an expression in a cast that changes nothing. The end-of-run code for the Traffic/Free and Drift modes disables the player car with (GetComponent<CarControl>() as CarControl).oyunBaslar = false. The pause and settings code sets KmhDegisText to "KM/H" or "MP/H" and QualityText to "Low", "Medium" or "High" through (GetComponent<Text>() as Text). The score texts call System.Math.Round((double)timePara, 2) and the same for yuksekHizPara. Where modeSec is null it gets "Traffic" and is written to MenuController.modeSec with a (string) cast.

The generic GetComponent<T>() already returns T, so "as T" on its result is an identity conversion. It also does not change what happens when a lookup fails. If the component is missing, the call gives null, "as" passes that null through, and the member access throws the same way in both forms. So dropping the wrapper and the extra parentheses leaves runtime behaviour exactly the same, including on a missing object, where GameObject.Find or FindGameObjectWithTag returning null throws before any cast would run anyway.

The Round calls need a closer look. Math.Round has no float overload, so a float argument widens implicitly to double and resolves to Round(double, int), which is what the explicit cast picks today. I still need to check how timePara and yuksekHizPara are declared. If they are plain floats, the result is identical. If they are some wrapper type, I have to confirm its implicit conversion still resolves cleanly to the double overload and not an ambiguous or decimal one. The other uses in these blocks, like (int)(timePara * 2) and the arithmetic passed to ObscuredPrefs.SetFloat, suggest they behave as floats. Those int casts do real truncation, so they stay.

The modeSec cast is similar. It is compared with string literals throughout, and the assignment inside the null branch uses the value just set to "Traffic". If modeSec is a string, the (string) cast is redundant. If it is another type, I need to confirm that it converts implicitly to whatever type MenuController.modeSec has, so the assignment still compiles and stores the same value. That field probably needs a quick look.

I am deliberately not going further, even though the code invites it. The repeated GameObject.Find("QualityText").GetComponent<Text>() calls could be cached in a field. The obsolete QualitySettings.currentLevel and QualityLevel usage could be replaced. The duplicated result-screen blocks could be merged. Each of those changes timing, lookup order or engine API behaviour, and belongs in its own change. Here I keep the statement order, the branch conditions and the string values exactly as they are, so the change stays easy to check as behaviour-neutral. Nothing outside this file should need to change, since no signatures or public fields are touched.

For verification, the first check is that the project compiles with no new warnings or ambiguity errors around Math.Round and the modeSec assignment. After that I would pin down observable output. For known values of driftPara, timePara, yuksekHizPara and yakinGecmePara, the Traffic/Free and Drift result texts should match the current strings digit for digit, including the two-decimal rounding. Cycling the quality setting should still go Low, Medium, High with the same qualityScore values. The Kilometre preference should still pick the same speed label. Finishing a run should still leave CarControl.oyunBaslar false on the player.